When a customer switches the storefront to another currency, such as USD, and pays by card through Authorize.Net, the hosted payment form sends the order total in the base-currency amount. This is wrong. The amount should be converted into the currency the customer is viewing, so the charge matches what they saw and the currency code posted with it.

When OrderConfirmation builds the Authorize.Net submit form, it writes Math.Round(Session("TotalPriceInteger"), 2) into the x_amount hidden field. TotalPriceInteger is probably kept in the base currency. The form already seems to carry the display currency in x_currency_code, going by what I want to assert. So the posted amount and the posted currency disagree whenever the rate isn't 1. The fix is to divide by Session("CurrentCurrencyRate") before rounding, so the rounding applies to the converted figure. I still need to check how the rate is defined and whether other payment modules or the fingerprint hash use the unconverted total and need the same treatment.

For the test, I register and add a contact, switch cboCurrency to USD, and put a Mouse in the basket. I insert a temporary enabled PaymentType with PaymentModuleID 10, place the order with it, and assert x_amount is 20 or 20.00 and x_currency_code is USD. A Finally block removes the payment type and the order.